In the template editor, changing the size or italics of a selection breaks placeholder text such as "<first-name>" apart in the saved RTF, so the placeholder is probably no longer found there. Formatting should still keep a selection's mix of fonts, but leave same-font text, including placeholders, in one piece.

The formatting loop in RichTextBoxEx walks the selection one character at a time. For each index it reads CharacterFont(i), calls Select(i, 1), and assigns SelectionFont = change(font). That keeps a mix of fonts intact, but every character becomes its own formatting run, and the control does not seem to join them again. The Rtf text then has formatting codes between the letters of a placeholder, and any later lookup of "<first-name>" in the Rtf fails. Applying change once to the whole selection would keep the text together, but it would flatten mixed fonts, which is what this class exists to prevent.

Instead I'll group the work into stretches. From i, I extend end while CharacterFont(end) still Equals the font at i and end stays below start + length. Then I select i to end, apply the change once, and continue from end. Since end starts at i + 1, each pass moves forward, and a one-character selection still works. The changing flag handling around the loop stays as it is.

The test should set text that contains a placeholder and make only the first character bold. It then resizes and italicises the whole text and asserts that Rtf still contains "<first-name>". It should also check that the first character keeps Bold, gains Italic, and has size 14.